The script binding expression property editor crashes with null reference errors in a few situations. It fails when its Parameter changes before the control template has been applied. It fails when the parameter is cleared to null, because the textbox text is still read from it. Syntax checking or "execute now" can also run while no syntax-check script exists. The editor should handle these states without throwing: show an empty textbox when there is no parameter, and do nothing when there is nothing to check or execute. It is a WPF control, and a crash there takes down the hosting view.

The Parameter-changed callback casts the sender to ScriptBindingExpressionPropertyEditor. If Parameter is non-null, it disposes the old syntax-check script and builds a new one from BindingExpressionTextBox.Text. The comment beside that code already admits the problem: before the template is applied, BindingExpressionTextBox is null and that line throws. SetControlTextAndVisibility has a similar fault. It works out isReadOnly with a null-aware check on Parameter, but then assigns this.Parameter.ScriptBindingExpression unconditionally. A null parameter therefore crashes there.

In the callback I add a BindingExpressionTextBox null test to the condition, so it only acts once the template exists. I'm assuming OnApplyTemplate creates the script from the textbox text in the pre-template case, so the comment will say that. I still need to confirm that OnApplyTemplate really calls the creation path. For the textbox, a null parameter gives null text, which leaves it empty. I'd rather do that than bail out early, because the read-only assignment just above should still apply in that case.

The instance CreateSyntaxCheckScriptExpression disposes the old expression but keeps the reference. Its body goes on to dereference Parameter.Parent, and it may not assign a new expression on every path. If it doesn't, a disposed object stays in m_SyntaxCheckScriptExpression and CheckSyntax or ExecuteNow would then use it. So I null the field right after disposing it. Both CheckSyntax and ExecuteNow then return early when the field is null, because both start by setting ScriptText on it. I'm leaving the Parent dereference that the comment flags alone for now. It probably deserves its own look, and I can't be sure of its callers' assumptions from here.

For tests, I would set Parameter on an editor whose template has not been applied and check that nothing throws. After applying the template, the syntax-check script should exist. Setting Parameter back to null should leave the textbox empty and read-only. Calling CheckSyntax or ExecuteNow with no script should be a no-op. Replacing a parameter should dispose the previous script exactly once.